Some game sounds keep going when they should stop. If an audio player is told to play again while an earlier sound is still going, stopping it afterwards should stop the newest sound. A tick counter whose value is snapped mid-count should end its tick loop at once. A player-bar icon and label pair, set back to the value it is showing mid-count, should stay on that value and end its loop. Stray loops are audible bugs in the UI.

The tests drive three pieces. In the first, an `AudioPlayer` with `AudioItemName` set already has one sound going after the first tick. Calling `Play` again brings it to two, and `Stop` should bring it back to one, so the newest sound must be the one that stops. My guess is that the player does not keep the handle of the sound it just started, which leaves `Stop` acting on the wrong sound or on none; I still need to look. The second is `TickableCounter`: after `SetValue(100, false)` and half a second, `Update` gives 50. Then `SetValue(20, true)` should make the next `Update` return 20 with nothing playing. I suspect the snap sets the value but leaves the loop running, since the counter probably stops the loop only when an animated count reaches its target.

The third is `TweenTickPair`, built on a `UISprite` with `Animation` and `UITweenTargetColor`, plus a `UILabel`. `SetValue(100, false)` starts the loop, and after 0.5 the label shows "50". Setting 50 while 50 is on show is the edge case: the pair must take it as already reached, keep "50" after a further 0.75, and stop the loop. Fixing this where the pair and the counter decide a count has ended is better than stopping the sound in each caller, because every caller would have to remember to do it. The tests pin the loop count through `Playing()` and the displayed value, including the case where the target equals what is shown.